The builders that turn the shared input into calculation objects no longer agree with the input model or the calculation library. They read the met-ocean return-period table at row offsets that grow with the direction count, even though the table is a fixed grid with one column per direction. They build pipes and umbilicals from old field lists. They use old return-period names, and they test stability against a single displacement criterion. Pipes, umbilicals, met-ocean directions and iteration settings should be built from the current inputs so that calculations run with the right values again.

The met-ocean reader in the builder now gets a Max/Min pair for each direction from a table that is indexed in an odd way. It asks RpvPairFromDesignCondition(Max) for its length, which is three, and uses that length to push the Min block down by 3 * nDirections rows. It then walks the row index by 2 * i within column i. Its own comment says this needs 5n + 1 rows and n columns. The input model now holds the table as five rows by a number of columns, and the default is 5 by 2. Row 0 holds the direction, rows 1 and 2 the Max pair and rows 3 and 4 the Min pair, all in the same column. With any number of directions the old offsets run past the fifth row. So I read fixed rows 1–4 in column i and drop the rpvPair lookup from this method. Using the return-period count as a row stride mixed two unrelated things together.

The return-period enum members are now named Rpv10, Rpv50 and Rpv100, so the helper that lists periods per design condition has to use those names. It still gives three values for Max and only the 100-year value for Min.

PipeDataFromInterface now passes sixteen positional arguments: Eod, RefHeight, Od, Wt, Cd and so on. The PipeData constructor describes the pipe differently now. It takes the steel inner diameter and wall thickness, densities, field-joint coating, custom layers, concrete, marine growth, internal and external fluid density, and the initial condition. I switch to named arguments. Positional calls are exactly how fields get swapped without any error. The input gives Diameter as the steel outer diameter, so the inner diameter is Diameter minus twice SteelWallThickness. Optional layers that are not given become zero. Custom layer thicknesses and densities come from the CustomLayers list, and a missing density counts as 0. Diameter, wall thickness, steel density and external fluid density are cast from nullable. They have to be present, so the validators probably need to make sure of that before this runs. The empty flag no longer goes into the constructor. Instead I build the full pipe and return pipe.DeepCopyEmpty() when empty is true. I still need to check that this copy keeps the layers and removes only the internal fluid.

UmbilicalData follows the same pattern. It now takes diameter, umbilical density, marine growth thickness and density, and external fluid density, in place of the old field list. The marine growth values default to zero, as they do for the pipe.

In the main-line iteration settings the stability check compares against one Displacement value. The criterion is now split into Displacement05D and Displacement10D. Both need the same iteration from 0 up to the radius plus tolerance, so I match either with a pattern. The radius now comes from umbilical.OuterDiameter, because Od no longer exists. The choice between metric settings for clay and friction settings for other soils stays the same.

A test should build a table with two or more directions and distinct values. It should then check that each direction takes its own Max pair from rows 1–2 and its own Min pair from rows 3–4 of its column. For the pipe, it should check the inner diameter, that null custom layers are skipped, that missing optional layers become zero, and that the empty flag gives a pipe without fluid. For the iteration settings, it should check that both displacement criteria give an upper bound of half the outer diameter plus the tolerance.